The Aukro auctions module no longer builds against the shared Designer and DataExchange libraries. Its main codebook refers to enum members and namespaces that those libraries do not define: filter operators, dialog results and buttons, editor modes, exchange methods and modes, finish states, the auction type, and theme colour elements. Please bring the module back into a compiling state without changing what users see. The status filter, the "yes to all / no to all" prompts, auction upload and download, completion messages and grid row colouring should all work as they are meant to.

The codebook builds its status filter by adding an OR operator under the filter root. Each checked status button adds an equality test on the "status" constraint. The preparing button also adds an IsNull test, so auctions without a status count as preparing. The buttons are combined through `EnumBindOperator.OperatorOR`, `EnumCompareOperator.CompareOperatorEqual` and `CompareOperatorIsNull`. The resolver cannot find these names, so the file fails before any of this runs. The same problem runs through the rest of the file. `MemoryDialogResult.YesAll`/`NoAll`, `MemoryBoxButtons.YesNoYesAllNoAll`, `EditorModes.AddNewItem`, the `EnumExchangeMethod`, `EnumImportMode` and `EnumFinishState` members, `AUCTIONTYPEENUM.OnlyForBuyNow`, and the `Aukce_*_Pozadi` colour elements all fail to resolve.

The cause is naming, not logic. The libraries expose the same concepts under other names: `OR`, `ISEQUAL`, `ISNULL`, `YesToAll`/`NoToAll`, `YesNoAll`, `EditorModes.Add`, `SUCCESS`/`WITHERRORS`/`ABORT`, and `BUYNOW`. I will rename each reference and keep the control flow exactly as it is. The sibling files in this module are moving to the same new names, so renaming stays consistent with them. Adding compatibility aliases in the shared libraries would hide the mismatch and spread it further. The `GUI.Forms` and `Products` usings become dead and can go.

A few mappings need more than a rename. The upload path sets `ExchangeMethod` to `UPLOADAUCTIONS` and `ForcedImportType` to `EnumImportMode.ALL`. The download path uses `DOWNLOADFROMSERVERTODB`. `ExchangeMode` is evidently typed as an int now, so I assign `(int)Quaretix.InShop.DataTransfer.EnumExchangeMode.ALL` instead of casting `ExchangeModeServer.DownloadAll`. That matches the deals download elsewhere in the module. The comment above the upload still calls it "a local exchange", which probably needs rewording once the method name changes. I still need to confirm that `UPLOADAUCTIONS` really exports through auctions.xml as that comment says.

For the finish states I map `ActionCompleted` to `SUCCESS`, `ConfigError` to `WITHERRORS`, and `Error` to `ABORT`, in both the upload and download handlers. Only `SUCCESS` opens the plain message box. Every other result takes the else branch, so the routing depends on that mapping being right. The grid colours are the least obvious part because there are no auction-specific colour elements to use. I will borrow order-state colours: published uses `OrderStatePROCESSING`, finished uses `OrderStateCANCELLED`, and waiting uses `OrderStateACCEPTED`. The default branch keeps sharing the published colour with `OrderStatePROCESSING`, which the comment there describes. These should be checked visually, because the old theme entries may have carried different shades.

The "to all" prompts appear twice in this file: once during the save loop and once when creating auctions from products. Both keep their semantics. The dialog is shown only while no "to all" answer has been stored, and `No` or `NoToAll` clears `allowSave`. I still need to confirm that `MemoryBoxButtons.YesNoAll` really offers all four choices and not just Yes, No and a single "all". The buy-now checks on price and starting amount now compare against `BUYNOW`. The `EditorModes.Add` checks, both in the constructor call and in the index guard, must stay consistent so a new item never gets an index.

After the rename, the module should compile cleanly. A test of the status filter should give equality tests joined with OR, plus the IsNull test only when preparing is checked, and no status filter when no button is checked. A completion test should show that `SUCCESS` leads to the message box while `WITHERRORS` and `ABORT` lead to the result view. For the dialogs, a "no to all" answer in the save loop should stop any further prompts and block every remaining save.